Across the item-sourcing screens and the shared selector controls, the field that holds the resource manager used for every localized caption, tooltip and status text has an opaque name, BBBABBAA530. Nobody reading the constructors or the tooltip setup can tell what it is without tracing the assignment. It should have a readable name that says it holds the localization resources. Behaviour must not change: the same strings load for the same culture.

Right now each constructor stores the incoming ResourceManager in BBBABBAA530 next to the culture field BBBABABB531. The captions, tooltips and status texts after that read it through GetString. That includes the splitter tooltip in ItemSourcer, the captions and tooltips in ItemSourcerTop, and the online search button and status texts. It is also passed on to child controls such as ItemSourcerTop, ABABBBAA5282 and ItemTypeSelectorCombo. The name says nothing about its role, so I am renaming it to theResources. This is a pure rename with no logic change. I am leaving BBBABABB531 and the other opaque members alone to keep this step small and easy to review. They can be handled separately.

The field is probably declared once in a shared base class, since so many unrelated controls assign it without declaring it themselves. So the declaration and every reference have to change together in one go, or the build breaks. That includes the designer-style InitializeComponent code, the PerformCommand branch that reloads CreateItemButtonText, and the constructor calls that pass it to child controls. I still need to check whether anything refers to the old name by string, through reflection or serialization. A full rebuild is the real test. A quick run should also confirm that tooltips and the create-item button text, with its "[XX]" replacement, still show localized text.